The Max and Min properties on the unmanaged short, uint and ushort arrays do not fail when the array is empty. Each one has a guard meant to reject an empty array, but the guard does nothing, so the getter carries on. The max getter that starts from the first element then reads an element the array does not have, and the others quietly return a made-up value. Asking for the max or min of an empty array should fail with an exception instead of returning a wrong result or reading past the data.

Each of the six Max/Min getters starts by checking `_ArrayLen <= 0` and, in that case, evaluates `new Exception()` as a bare statement. The object is built and dropped, never thrown, so control falls through to the loop over `_ArrayPtr`. In the max getter that seeds from the first element, that means reading the first element of an empty buffer. The comment above that guard even admits the exception is never thrown. The others seed with 0, so on an empty array they probably just return 0 as though it were real data.

The fix is to add `throw` to each of these guards so the condition actually stops the getter. I keep the plain `Exception` type that the code already builds rather than switching to a more specific type such as InvalidOperationException. Any caller that already catches something here keeps working, and the change stays limited to making the existing intent real. I also rewrite the stale comment on the first getter so it says what now happens. The condition stays `<= 0`, so a negative length is rejected too. The loops, the seeding and the unused `p1` locals are outside this fix.

All six copies need the same change: the short pair, the uint pair and the ushort pair. Fixing only some of them would leave the same silent fallthrough in the rest. A test should create a zero-length array of each type and check that reading both Max and Min throws. It should also check that a non-empty array still returns the same values as before.